In the load/save UI, when the list content is no taller than its viewport, the auto-scroll toward the selected entry divides by zero or a negative range. This sends a non-finite or nonsensical target to the scrollbar. Short lists should scroll sanely and never produce NaN or infinity.

When the selected item's top edge, offset by about 30 units, lands above the viewport's yMax, the code takes the scrollable range as the content height minus the viewport height. It then passes (locXYMagnitude - locXYOffset) / locXYMagnitude to ScrollLerpTo. Nothing stops that range from being zero or negative. With equal heights the division is non-finite, and with shorter content the sign flips, so the scrollbar gets a garbage value. The existing comment already notes the range is unclamped. The phrase "as well" suggests a similar clamp is used nearby, probably on the matching downward-scroll branch, which is worth checking for consistency.

I'll clamp the range with Mathf.Clamp to a minimum of 0.001 and an upper bound of float.MaxValue. This keeps the division finite without adding an early return or special case for short content, and normal ranges stay unchanged. Small or negative ranges can still produce large ratios, so ScrollLerpTo presumably clamps the value. That needs a look. A test should use content equal to and shorter than the viewport and assert the scroll target is finite.